Encrypted connections do not actually work. When a NetworkStreamOperator is given an encoder and a matching decoder, bytes still go over the socket as they are, so sending a file between an encoding and a decoding side breaks. Folder synchronisation also fails below the first level of subfolders. A slave also accepts a folder or file name containing a backslash, such as "..\x", which leads outside its target folder. Wanted: encoded file transfer that round-trips, synchronisation of arbitrarily deep folder trees, and an IOException for names containing a backslash on every platform.

The operator stores an optional encoder, but no low-level read or write path uses it. ReadByteFromStream returns stream.ReadByte() unchanged. WriteToStream writes the raw byte. The array writers call baseSocket.Send(buffer) directly. The array reader fills recievedBytes from baseSocket.Receive without touching it. The async reader hands back asyncBuffer as received. So an operator built with a ChainEncoder sends plaintext, and its peer with a ChainDecoder gets nothing decoded. RecieveFile makes this worse. It reads its leading flag with stream.ReadByte() instead of going through ReadByte(), which bypasses the operator's own byte handling, the collected-bytes buffer included. That call has to go through ReadByte() as well.

My fix is to apply encoder.Encode wherever bytes actually cross the socket or stream. That means the single-byte write and read, each baseSocket.Send in the plain-array and big-package branches, the direct Receive branch, and the async buffer once readingAsync has finished and only when it is non-null. I could encode higher up in the typed Write/Read methods, but those all funnel into these few primitives, so this is the narrowest place. It also keeps the encoder seeing bytes in the order they hit the wire. That probably matters if the chain cipher carries state from byte to byte.

The collected-bytes mode needs care. Bytes added to collectedBytesToWrite are stored unencoded, and the readCollectedBytes branches copy from collectedReadBytes without encoding. I still need to check whether those buffers are later flushed or filled through an encoding path, or whether they get encoded twice or not at all. I'm leaving that as it is for now. In the direct Receive branch I return the encoded array straight away, which skips whatever follows the if/else. I have to confirm nothing else happens there that matters for the uncollected case.

Deep synchronisation is a separate bug. The subdirectory loops call the private _SynchroniseDirectoryAsMaster and _SynchroniseDirectoryAsSlave with syncOptions and fileSelectOptions passed through. The master side of a session starts with a header: a byte 1, then the options as an int, then more fields. Probably the public entry points exchange that header and the private helpers don't, so the two sides fall out of step on nested folders. Calling the public SynchroniseDirectoryAsMaster and SynchroniseDirectoryAsSlave for each child keeps both ends doing the same per-folder exchange. On the slave that is the (DirectoryInfo, fileSelectOptions) overload, since it takes its options from the master.

For names, CheckFileName relies on Path.GetInvalidFileNameChars. Whether that set contains a backslash depends on the platform. Since names are later joined with "\\", a name like "..\x" can point outside the target folder. I'll reject any name containing a backslash explicitly. The same rule belongs in the IO directory-name validator and in the file-writing check that throws InvalidDataException, so every place that turns a received name into a path applies it. Separately, the GUI bitmap loader can use Path.GetFileName instead of the helper.

The tests should cover a few things. SendsAFileOverSocketPair should run both without an encoder and with a ChainEncoder/ChainDecoder pair sharing a password, a salt and SecurityLevel.High, and the copy must match. Directory sync should include a three-level tree and check the deepest file. Finally, a hand-written master stream offering the subfolder "..\x" must make the slave throw IOException without creating a folder outside its own.